The .NET wrapper over the engine XLL cannot ask the engine to replace the RiskAutoVary functions that feed a given set of output cells for a product. Callers need this to prepare a model before running it. The Channel and FunctionFlag enums also lack the "all" and "raw"/"vary functions only" values the engine accepts, so callers cannot pass them. Both should be available through the existing wrapper.

Under "API wrappers", functions such as RiskProcessVaryFuncs2 choose the 64-bit or 32-bit native entry point with Environment.Is64BitProcess. They turn any nonzero return into a DtoolsException. There is no wrapper for substituting RiskAutoVary functions per output cell, so callers would have to reach into the native declares themselves. I am adding a shared function in the same style. It takes the Product, an array of external cell addresses, and two integers that go straight to the XLL as its replace-constant and function flags. It casts Product with CShort to match how the enums are passed elsewhere. Because every nonzero code throws, the returned value is always 0. I keep it anyway so the signature matches its siblings.

The 64 and 86 declares for the new entry point have to exist with a matching parameter order and marshaling, especially for the String() array. That still needs a look. For the new enum members (Channel.All = 2, Raw = 3, FunctionFlag.All = 6, VaryFuncsOnly = 7), the numbers must match what the XLL expects. I append them after the existing values so nothing already in use shifts. A test should check three things: a nonzero native code throws a DtoolsException carrying that code, a zero code returns 0, and the enum values stay at those integers.